The Lengua5b frog level has no playable test scene and no test that plays it. I want it to come up in the test host and be driven through a run. Crossing the five lanes on the logs to the correct answer should count a right and raise the score. A wrong answer should count a fail and cost a life. A hop into the water with no log under the frog should also cost a life. Without this, the level's core play can break without anyone noticing.

The test class already plays other levels and checks totalRights, totalFails and Hearts.actualLives after a right and a wrong answer. Lengua5b needs the same, but its answer is reached differently. The frog hops up through lanes of moving logs, so a blind tap on upButton only hits a log if the timing is lucky. Rather than wait for a log to drift under the frog, I'll move the lane's log, found as "Platform" + lane + "_0", to the frog's x before each hop. On the last hop I move the chosen "Answer" + n there instead. That keeps the run deterministic. Picking (Correct(level) + 1) % 3 gives a wrong answer, which assumes three answers on the bank.

For the water case I push both Platform1_0 and Platform1_1 five units to the right so nothing is under the frog, then hop once and expect a second life lost. That probably assumes the first lane holds only those two logs, which still needs a check. The scene setup also has to exist: a Lengua5b builder with the frog, the buttons controller and the answer, platform and button prefabs given kinematic bodies so the landing can find them. The 0.4 and 1.5 second waits need to cover a hop and the pause between rounds.